The behavior that shows or hides and resizes labels for the selected columns reacts too early. It handles property changes before the new value is applied, so the layout is computed from stale values, such as the old size. The labels should update from the view's current values.

The behavior hooks into the attached view's PropertyChanging event in OnAttachedTo. That event fires before the property takes its new value. Whatever the handler reads from the view when it decides label visibility and size is therefore the previous state, and the result is always one change behind. The fix is to subscribe to PropertyChanged and rename the handler to match. The handler then takes System.ComponentModel.PropertyChangedEventArgs, written out in full so the type is clear. The body stays as it is, including the early return when SelectedColumnNames is null, which leaves the labels as they are.

OnDetachingFrom still needs a look. If it unsubscribes, it has to remove the same handler from PropertyChanged, or the view keeps a reference to the behavior. A test should change a property on the view, such as its size, and check that the labels reflect the new value rather than the old one. It should also check that nothing changes when SelectedColumnNames is null.